In WeapomSwitchManager, switchManager names its parameter levelNumber, even though the value is a weapon index from 0 (bow) to 6 (wooden spear). Readers may take it for a level. The parameter and its doc should say it is a weapon index, and behavior should stay exactly the same.

switchManager takes an int called levelNumber and switches on it. Cases 0 through 6 call the matching weapon method, UseBow for 0 and so on. Any other value leaves every weapon as it was placed in the scene. The summary comment already lists the weapon order, so the parameter name contradicts its own documentation. The truck switch manager had the same misleading name, and I'm renaming that one to truckIndex in the same pass, so a matching weaponIndex keeps the two classes consistent.

I'm only renaming the parameter and updating the param doc tag. The switch body and the cases stay as they are. A C# parameter rename doesn't affect positional callers. Any caller using a named argument, levelNumber:, would break, though, and a Unity event wired in the inspector is matched by method name rather than parameter name. I should grep for "levelNumber:" to be sure. A test would confirm that indices 0 to 6 still select the same weapons and that out-of-range values change nothing.